When the game is paused, or when the failed screen is up, a tap on the play area goes through the overlay into the level underneath instead of being caught by it. A tap while paused should land on the pause screen, be reported as a click on the UI, and leave the level untouched. After resuming, play should go on normally without a spurious failure. Separately, the player is only signed in to the leaderboard service when they open the leaderboard. They should be signed in when the game starts, so a win's score is recorded and shows up later.

Today `game.failedPanel` and `game.pausedPanel` are plain hidden images made by `Img(name, null, false)`. That helper sets neither a position nor a size. The panels therefore probably have no real area to hit, and a tap on the play area does not land on them. The game probably then treats it as a play tap and moves the level on while the pause screen is showing. I want both overlays to cover the play area inside the side walls, so the UI check catches the tap first. I'm adding a small `Panel` helper that builds the same hidden image but places it at a fixed middle, (0, 200), with a size of 700 by 1200. Guarding each tap handler against the paused state is the other option. Making the overlay physically cover the area is simpler, and it works the same way for the failed screen. The success panels stay as they are for now.

This depends on where a tap lands. The console harness's `tap` and the test base need to put the mouse at that same middle point, so the middle has to be a public value they can read. The size can stay private.

For sign-in, `PlayGameScript` becomes a MonoBehaviour whose `Start` calls `SignIn`, and the Splash scene gets an object carrying it. Whether that object survives the scene change still needs a look, though the sign-in state probably lives in Social anyway. Tests should pin down a few things: a tap while paused logs "Clicked on the UI"; after Resume and a short wait, the level still has its clocks and no failed panel; Home from pause goes to MainMenu with time scale back at 1; and a win's score appears on the leaderboard without an explicit sign-in.